The message-board model code (listing sent and received messages, sending a message, deleting one) still calls the shared helpers and model namespace by names that have been renamed across the helper libraries. This file has not been moved over to the new names, so it is out of step with the renamed helpers and probably no longer builds. Bring it onto the current naming so the project compiles again, without any change in what users see: the same listings and paging links, the same validation messages, and the same success prompts after sending or deleting.

This file builds the member message pages. Depending on CallalorFslx, it filters CallalorLyzt rows by CallalorFxr (sent, case "m") or CallalorSxr (received, the default) against the logged-in member taken from the session via AldaRaFun.FunGetSesVal(AllVar.SesMem). It then appends a pager from BeltedorGetFun.FunGetPage. HdhInfoSendOk rejects sending to yourself or to a CallalorXm that matches no CallalorHysj row. It requires the trimmed content to be between 2 and 600 characters, inserts the row, and shows "操作成功！". HdhInfoDeleteOk requires a non-zero id and deletes only rows where the member is sender or receiver.

The helper layer has moved to new names. In the other files being updated alongside this one, the session reader is now AldaRaFun.AldaRaGetSesVal. The back-with-error helper is AldaRaErrorToBack, the prompt-and-redirect helper is AldaRaPromptBox, and the model namespace TalraRa.BeltedorModel gives way to TalraRa.HdhModel with HdhGetFun in place of BeltedorGetFun. This file still uses the old names throughout, so it has to follow.

I'll rename in place rather than add thin wrappers under the old names or a using-alias that maps BeltedorGetFun onto HdhGetFun. A shim would keep two spellings alive for the same function and hide which one is current. One of the sibling files still imports TalraRa.BeltedorModel statics, so the old namespace is probably not gone everywhere. That means I can't assume the old names break at compile time in every file. That decides it: I switch this file cleanly rather than depend on what happens to survive. I'll check whether FunGetPage really keeps its name and its (Gh, MaxNum, max, PageNow, UrlHref) parameter order inside HdhGetFun. The sibling files only show the class rename, so it still needs a look.

Behaviour must not drift. The where clauses, the extra &CallalorFslx= on UrlHref for case "m", the quote-doubling on inserted values, and the message strings all stay exactly as they are. Only the called names change. One thing to confirm is that AldaRaErrorToBack ends the response the way FunHistoryBack did. HdhInfoSendOk and HdhInfoDeleteOk both keep running after the error call with no return. If the new helper only writes a script without stopping, a self-send or a zero id would fall through to the insert or delete. I need to read its body before relying on it.

Beyond this file, every other caller of the old helper names needs the same treatment. The project has more of these than the ones I'm touching now, so after editing I'll search for FunGetSesVal, FunHistoryBack, FunTsxx and BeltedorGetFun to see what remains. I'll also check that the HdhModel namespace exposes everything this file used from the old one. Only the pager is visibly used, but other members of that namespace may be referenced implicitly.

For tests, the first bar is that the project compiles. After that I want behaviour pinned. Listing with CallalorFslx=m shows only messages the member sent, and its pager links keep the parameter. Sending to your own name or to an unknown name produces "Error!" and inserts nothing. Content of trimmed length 1 or 601 shows the length message, while 2 and 600 go through. Deleting with id 0 errors. Deleting someone else's message affects no rows but still prompts success, which matches current behaviour.